The report service does not expose the cash/derivatives financial portfolio report. A placeholder comment says the operation lives in the duplex service file. Clients that need that report cannot call it on this service, so it should be offered here like the neighbouring report operations.

Today the service has only a comment where getCashDerFinPortRpt should be. The comment says the operation lives in the duplex file and is waiting for more. Nothing here serves the report. The business layer has a matching entry point, bllCashDerFinPortfolio.getCashDerFinPortRpt, which takes the search criteria, the finance filter and the grid filter and hands back the XML file name. So the fix is to expose that call as a service operation.

I follow the pattern of the nearby operations, such as getNBFCLedgerStock. The operation carries OperationContract and FaultContract(string) and sets the out name to null first. It builds the business object with the current user and passes the three parameters straight through. The business object is disposed through AppUser.DisposeService in a finally block, so it is released even when an error is thrown. The catch only rethrows, which keeps this operation in line with the others.

Other placeholders in the same style are being filled in elsewhere. I still need to check that the duplex file no longer defines this method, or the build will fail on a duplicate.

A test should confirm three things. The returned zip and the XML name come from the business layer unchanged. tcXMLFileName is set before any work starts. DisposeService runs on failure as well as on success.